The file-system answer status for success is named `ErrorStatus.none`. That lowercase name clashes with the project's naming and reads badly next to values like `FileAlreadyUpToDate`. We want the success value to have a clear, properly cased name that says "no error". The file-system client code that checks answers (the write call, the after-command event, the throw-on-error path) has to keep working the same way once it is renamed.

Right now `xsFsAnswer.ErrorStatus.none` is compared in three places in this client. The write helper returns false on `FileAlreadyUpToDate` and throws on any other status that is not `none`. Otherwise it reads the new position from the first return value. The command-done event builds its answer string only when the status is `none`. `SetCommand` with `throwIfError` throws on any status other than `none`. The enum itself is declared elsewhere. Once its member becomes `NoError`, these comparisons no longer compile, so each has to refer to the new name. The logic stays exactly the same: the same branch conditions and the same exception messages, which print `answer.Status.ToString()`.

One subtle point is that `ToString()` output for the success value changes text. It only appears in the messages when the status is not success, so the thrown text is unaffected. Any code that maps status strings, or that serializes or parses the enum by name, probably needs a look. I keep the member's numeric value as it is, because the target system sends the status as a number. A test should check that a success answer still lets `Write` return true and move the position, and that a non-success status still throws.